Icons that are wider than tall and taller than 120 come out with their width above 120. For example, a 400x200 sprite ends up 240x120. The larger side of every icon should be capped at 120, with the aspect ratio kept, so wide art stays within its cell like tall art does.

The sizing method reads `_icon.aspectRatio` and takes its first branch whenever `_icon.height > 120`. That branch sets the width to `120 * aspectRatio` and the height to 120. The branch assumes height is the larger side, and that only holds for tall or square icons. For a wide icon that is also taller than 120, the width becomes larger than 120, which breaks the documented cap. The fix is to take the height branch only when height is above 120 and is at least the width. Wide icons then fall through to the handling that follows, which probably caps the width and derives the height. I still need to check that it does exactly that.

A square icon over 120 stays in the height branch and becomes 120x120. I am not reordering or rewriting the other branches, just narrowing this one, so their behaviour is unchanged. The doc comment also needs correcting, because it currently says width is always derived from height. Tests should pin down that 400x200 becomes 120x60 rather than 240x120, that 200x100 becomes 120x60, that 100x200 becomes 60x120, and that 200x200 becomes 120x120. They should also check that the rect stays centred on the cell in each case.